Items picked up from the world do not behave like the same items given through the console. For example, equipping an axe found lying on the ground does not show it in the player's hands. Every item placed in the world should carry the full behaviour of its catalogue entry, including hand objects and enchantment wiring, without one-off special cases. Berries should also be added as a new food item (id 21) lying in the world. Eating them restores food and grants a temporary max-energy buff.

The catalogue build places the world items (stones, wood, the two axes) by instantiating the catalogue items right after creating them. That happens before the survival and tools steps attach hand objects and their persistent listeners to the catalogue items. A world copy therefore probably misses whatever is wired afterwards, and equipping it fires no event that shows the axe in hand. The meat avoids this only because it is instantiated inside a later partial, while the worn axe by the anvil is placed in the trade partial, so placement is scattered and fragile. Patching listeners onto each world copy would repeat that scattering. I would rather place every world item in one step that runs after tools and before save. That step can return the Item so the worn axe can be renamed and damaged there, and the meat and berries can go there too. Meat and berries then share one small food-in-hand setup.

The equip test in this file currently grants a sword through a helper, which hides the problem. I'll switch it to walking to a world axe and pressing E. It should still record the left then right events, and it should also check that Hands/Holder/Axe becomes active on equip and inactive on unequip. That pins down that world copies fire the catalogue axe's wiring.

Adding Berries as id 21 makes "additem 21" valid, so the console test's invalid-id case must move to 22. Other suites also need updating. The tools test starts from a world axe. The enchant test uses the worn axe, whose damage stays below its max after enchanting. The survival test checks the berries buff.